When the TAC data for a data source is initialized, its tables, columns and exceptions should attach to the setup.DataSource row that deployment already inserted, which is the row its companies point to. They should not attach to a new or different row, or the data ends up split across rows.

Right now InitDataSourceData calls InitDBDataSource(ds) to get an id, then passes dataSourceID.Value to InitDBTablesAndColumns and InitDBExceptions. The companies, though, are tied to the row DeployDataSource inserted, whose id sits on ds.AxDatabaseDataSource.IdOnDatabase. If InitDBDataSource creates or resolves a separate row, the tables and exceptions end up under an id that no company references. I want to take the id from IdOnDatabase instead of calling InitDBDataSource again. That keeps a single source of truth for which row the data source is. It also avoids changing InitDBDataSource itself, which may have other callers I still need to check.

Edge case: when the source was never deployed, IdOnDatabase is probably null, and .Value throws. Execute wraps that as ERROR_77, the same way the old null-return case failed. I'll update the summary comment to say so. A test should deploy a data source, run InitDataSourceData, and check that its tables and exceptions carry the same DataSource id as its companies. A second test should check that an undeployed source surfaces ERROR_77.